The JsonSerializer helper methods use unclear generic parameter names, TYpe, TYpe1 and TYpe2, which hide what each type argument means, especially the dictionary's key and value. Give them conventional, self-describing names so callers and readers can tell what each argument is for.

The three static factories in JsonSerializer each build a DataContractJsonSerializer: one for the type itself, one for a List of it, and one for a Dictionary. Their type parameters are named TYpe, TYpe1 and TYpe2. The odd casing is unclear, and the numbered pair says nothing about which argument is the key and which is the value. I am renaming them to T for the single-type factories and to TKey and TValue for the dictionary one, which matches the Dictionary<TKey, TValue> they construct. This is part of a wider naming tidy-up alongside renames such as prevCursor and the DIRECTION constants on Ticker.

Behaviour is unchanged. The method names, signatures and returned serializers stay the same, and callers pass type arguments by position, so no call site needs editing. Generic parameter names are not part of how callers bind, so the rename can't break anything. A quick build will confirm that. If tests exist, they would only need to check that round-tripping a dictionary still works.